Phone commands that start a strategy or liquidate a position call into the trading engine from whatever thread the mobile bridge happens to deliver them on. The engine's state is managed on the UI dispatcher thread, so these commands can fail or misbehave when they arrive from the phone. Starting and liquidating from the phone should behave exactly as it does when done from the desktop UI.

Right now DispatchAsync maps each CommandType straight to a handler call: StartStrategy goes to h.DoStartStrategy(data) and Liquidate goes to h.DoLiquidate(data). Each runs synchronously on the thread that received the command. That thread is probably a network or thread-pool continuation, not the WPF UI thread. These two commands touch the engine directly, and engine state lives on the Dispatcher. That is the mismatch. The new self-strategy test hits it too: creating succeeds, but the run step throws because the test host has no WPF dispatcher.

I want a small static helper that takes a Func<(bool, string)> and marshals it. If Application.Current or its Dispatcher is null, or CheckAccess says we're already on it, it runs inline. Otherwise it uses Dispatcher.Invoke and returns the tuple. Invoke is synchronous, which keeps the switch expression's result shape unchanged. I'm wrapping only StartStrategy and Liquidate, not the whole switch, so the other commands keep their current threading. I'm not sure the rest are engine-bound, and blocking the UI for every command is unnecessary. Whether the other commands, such as CreateSelfStrategy or manual orders, also need UI marshalling still needs a look. The null-dispatcher fallback matters for tests that run without a WPF Application. A test should show that these commands still return their result tuple when no dispatcher exists.